The control-selection handlers in OnMouseDown compare each bool field against a local variable that is always true, for example Gyroscopio == ObjetoActivar. This is noisy and reads as if there were a real condition. Clean it up so the handlers test the flags directly, with the same behaviour.

Today OnMouseDown in Controles_Globales declares a local ObjetoActivar set to true. It then checks Gyroscopio, TocarPantalla and GyroscopioH by comparing each to that local. Comparing a bool to true gives the bool's own value, so the local adds nothing. I'll drop it and test each flag directly. Each branch keeps its SetActive calls and PlayerPrefs writes, such as TILTH, exactly as they are. Nothing else in the method depends on ObjetoActivar, so removing it is safe.

Controles_in_game has the same pattern on Gyro, GyroH and tactil, so I'll change it the same way to keep the two consistent. Other scripts may use this idiom too and still need a look. The change is purely about form, so there is no new edge case. The blocks are independent if statements, so when more than one flag is set, they still run in the same order. A test would only need to confirm that each flag still triggers the same activations and preference values.